Rooms loaded in tests have no narration file name, so room text such as the advisor bible's hint never loads. Each test has to hand-build a fake narration file and set the name itself. Rooms should load their real narration by default, so tests exercise the shipped text.

Today the `Room` helper registers a scene with `GameManager` and the room's script, and fills in prefabs. Its `SceneBase` setup only sets `ObjectID` to the scene name, so `narrationFileName` stays empty. Because of that, the advisor bible test has to hold a fake `Narration/Scenes/StudyRoom` asset and pass a setup lambda to `LoadRoom` that sets `narrationFileName = "StudyRoom"`. The narration files are named after the scene without the `Map_` prefix, so I can derive the name right in the same `SceneBase` setup with `name.Substring("Map_".Length)`. I prefer that to having each test set it, since any room then reads its real file.

The derivation assumes every room name starts with `Map_`. A shorter name would make `Substring` throw, and a longer name without the prefix would give a wrong file name quietly. I should check that all `Room` registrations follow the convention. The bible test can then drop its fake asset and assert the real hint text. The padre's cell flow can also check the bible's text after the chest popups, which pins down that narration really loads from disk.